Several file-reading helpers in the HeadLine3 code call ToString() on the line they have just read, even though ReadLine already returns a string. The extra call is noise that makes readers wonder whether a conversion matters. It should go, with no change to what ends up in text boxes, combo boxes or returned results.

Each helper in this file loops on _file.ReadLine() until it returns null. Inside the loop it takes str.ToString() and writes it to tb.Text, cb.SelectedText or result, or passes it to ma.Decrypt along with "KEY_PLACEHOLDER". The last line read wins every time, and the comments say so. Since str is already a string and the loop condition rules out null, ToString() just hands back the same instance. Passing str directly therefore gives identical values and identical exception behaviour, because a null would have ended the loop before either form ran.

I'm keeping the fix to exactly that. The loops could be simplified to read only the last line, and the handling of _file.Close() could be tightened. Both would change structure and are outside this cleanup, so the last-line-wins behaviour, the clearing of cb.Text before SelectedText, and the Decrypt arguments all stay as they are. A quick check is enough: a file with several lines, plus an empty file, should load the same box contents and results as before.